In the branch-login hit logging of the main reports business logic, the log text is built with the `String` type name in `String.Format(...)`, while the rest of the codebase uses the C# keyword form `string`, for example `string.Format` and `string.IsNullOrWhiteSpace`. This inconsistency trips the style conventions and creates noise in reviews. The calls should use the keyword form. The log text written through `bllHelper.WriteBranchHitLog` must stay exactly as it is, with the same order of method name, list type and count and the same newlines.

When `CurModUser.IsBranchLogin` is true, the report methods in this class build a log string and pass it to `bllHelper.WriteBranchHitLog` along with `CurModUser.LoginName`. One method formats a single block with `String.Format("{1}{0}{2}{0}{3}", ...)`: the method name from `MethodInfo.GetCurrentMethod().Name`, the full type name of `listAccNameCode`, and its `Count`, separated by `Environment.NewLine`. The other method concatenates five such blocks, one each for `listVoucherLogicForCrDr1`, `listVoucherLogicForCrDr`, `listDirectBank`, `listDirectPayments` and `listOpening`. Each of the first four format strings ends with a trailing `{0}`, so the blocks are joined by newlines and the last block has no trailing newline.

The problem is style only. `String` and `string` name the same `System.String`, but the newer data-access code in this project uses the lowercase keyword throughout. Mixing the two forms triggers analyzer suggestions and makes the files inconsistent. I will switch each `String.Format` here to `string.Format`. I could use interpolated strings instead, but that rewrites the format strings and risks changing the exact layout, including where the trailing newlines fall. A pure keyword swap cannot change the output.

I will keep the format strings, the argument order and the concatenation exactly as they are, including the trailing `{0}` on the first four pieces and its absence on the last. The `MethodInfo.GetCurrentMethod().Name` calls also stay. They are evaluated inside the enclosing method, so they still return that method's name. No `using` directive has to change, because the keyword needs no namespace import and `System` is still needed for `Environment`. Other `String.` usages in this file probably deserve the same treatment, and I still need to check the rest of the file for them.

Nothing about behavior changes, so a test would only guard the log text. It should confirm that for a branch login, the string passed to `WriteBranchHitLog` for the five-list method is five newline-separated blocks of method name, full type name and count, in container order, with no trailing newline. For the single-list method it should be the one three-line block. A build with the style analyzer should then report no remaining `String` type-name warnings for these lines.